The local variable holding the configured handler section in the message-handler lookup is named `messageHandlerISection`. The stray "I" reads like an interface prefix and misleads readers. Rename it to a plain, accurate name, with the lookup's behaviour left exactly as it is.

The method returns null when `ServiceBusConfiguration.Current.MessageHandlers` is null, so every type falls through to MEF. Otherwise it indexes the handlers collection by `messageType`. A missing entry yields null, and a present one goes to `CreateHandler` with its `FullClassName`. The comments note that an unresolvable type name throws rather than falling back to MEF. The only problem is the local's name, `messageHandlerISection`. The "I" is unclear and suggests an interface type, which the value probably isn't. I'll rename it to `messageHandlerSection`.

This is a rename of a method-scoped local, so nothing outside the method refers to it and no callers or configuration need to change. The null-config check, the null-entry check and the throwing behaviour stay identical. I'm making a similar clarity rename in another file, so the two go together. No new test is needed. The existing tests for the handler lookup should still pass: null config gives null, an unknown type gives null, and a configured entry gives the created handler.